The finder tests leave important flows unchecked. Nothing confirms that Ctrl+K opens the feature search instead of the search button. Nothing confirms that a bake started from the finder counts toward the paint that is currently picked, so the saved paint list could silently miss it. Nothing confirms that a Texture Factory tile sent to a layer drives the normal and roughness maps in a Roblox SurfaceAppearance export; a flat result would go unnoticed. The tests should cover these user-facing paths so a regression in any of them fails loudly.

The first finder test opens the search by clicking feature-search-button and then types into feature-search-field. Ctrl+K is the shortcut users actually reach for, and nothing exercises it. So the opening step should become "key ctrl+k" and everything after it should stay as it is. That checks that the shortcut both opens the panel and focuses a field the test can set. The clicked route is not exercised anywhere else in the lines I have, so I probably want to see whether other tests still click that button.

The undo/redo bake test shows that a position map baked from the finder is taken back and put back. It does not show that the bake is credited to the paint that was picked. I want to pick the placeholder white paint through paint-picker-btn before the bake. After the bake I open the list labelled "Paint List (1)", pick a CSV path under run.DataPath and press paint-list-save-btn. Then I match the second line of the file. The exact count depends on how many submesh steps the bake writes, so the pattern must not pin it. A regex for a positive integer, followed by "yes", is enough. The button label includes a double space before the hex code; I need to keep that exactly. Because the test now says more than it did, it gets a new name describing both the credit and the journal stepping. The undo/redo assertions stay the same. They run after the save, so saving must not disturb the journal; the single redo entry assertion will catch it if it does.

For the Texture Factory path I add a separate test. It sends a tile to a layer through "texturefactory-window/To Layer" and checks that a layer named "Clouds" exists. Then it exports the PBR texture set with the Roblox SurfaceAppearance preset. The question is whether normal and roughness are derived from the layer colour or written as constants. Comparing against exact expected values would be brittle. Instead I decode each exported PNG and count distinct red values, requiring more than four. That separates "follows the clouds" from "one flat value" without tying the test to the derivation formula.

There are edge cases to watch. The export file names combine the picked base name with a mesh and material part, "FastOBJ_Red", which I take from how the test model is named. If that naming differs, the File.Exists check with the path as its message will say so plainly. The export may need a few frames to finish writing, so I wait five frames after the click. Texture2D.LoadImage resizes the placeholder 2×2 texture, so its initial size does not matter.

System.IO is needed for Path and File. No production code has to change. These tests only pin behaviour that should already hold, and they will expose it if it does not.